The random-chance check that triggers the kraken works, but its overflow guard is hard to read. It uses several temporaries, a hand-written 2147483647 literal, and a variable named as an inclusive maximum that actually holds an exclusive one. I want it rewritten to be short and clearly named, with identical behaviour, including at the largest possible `oneInXChance` value.

Right now `CheckRandomChance` copies `oneInXChance` into a long, adds 1, and clamps the result to a literal `ABSOLUTE_MAX_OUTPUT` of 2147483647. It then casts back through another temporary before calling `UnityEngine.Random.Range(1, …)`. The logic is sound: widening before the add stops `int.MaxValue + 1` from wrapping. But the value is called `maxSumInclusive` and is then passed as Range's exclusive bound, and that misleads. I'll collapse this into one `exclusiveMax` computed as `(long)oneInXChance + 1` and clamp it against `int.MaxValue` instead of a magic number. It is then cast straight into the `Range` call.

I'm keeping the long widening rather than doing a checked or int-only comparison, because the widening is the simplest way to make the top edge correct. At `oneInXChance == int.MaxValue` the bound still clamps to `int.MaxValue`, exactly as before. Below that the bound is `oneInXChance + 1`, also unchanged. In the explosion trigger I'll pass `FlightGlobals.ActiveVessel` directly to `DelayTheKraken`. The argument is still evaluated when the coroutine starts, so the comment about capturing the current craft stays true. A test should pin the bound handed to `Range` for an ordinary value and for `int.MaxValue`, and confirm that the coroutine targets the vessel that was active at trigger time.